The generated controller files in the Translator MVC core controllers namespace carry many using directives that nothing in them refers to anymore. Several point at other assemblies, such as ReferenceData, Archive and Querybuilder contracts. This clutter hides the real dependencies, adds compiler noise and couples the project to namespaces it does not use. The unused imports should go, and the build and behaviour must stay exactly the same.

This file in the Generated controllers namespace imports several namespaces that its code never touches: Common.Search from the common library, the ReferenceData MVC models, the Translator Common, QueryFilters and WebMessages contracts, and the Querybuilder InputObjects. The sibling generated controllers have the same problem. Probably the generator writes one fixed header for every controller, whatever that controller uses. I drop only the directives whose types never appear in the body. I keep Querybuilder.Models, the Translator core models and the base Contracts.Core namespace, since those can still back real references. Fixing the generator template would be the more lasting answer, but here I trim the emitted files so each one lists only what it needs.

The risk is a directive that looks unused but supplies an extension method or resolves an ambiguous type name. Removing it then shows up as a compile error, or, less likely, as overload resolution quietly picking a different method. I therefore rely on a clean build of the whole solution rather than on reading the file. The existing controller tests should pass unchanged, since the code's behaviour does not change, and a successful compile is the main check.